The ActiveBar interop class is awkward or impossible to use from ordinary C#. Font, picture and ControlFont can only be reached through explicit get_/set_ accessor methods. Properties the wrapper needs, such as Bands, Tools, ActiveBand, colours, DataPath and UseHooks, are not declared as properties, and neither are the toolbar events. The band class is missing Tools, DisplayHandles, DockingArea, Wrappable and Flags. The class should expose these as normal C# properties and events, matching the interfaces it implements, so the wrapper can read and set them directly while late-bound callers keep reaching the same dispatch ids.

Today ActiveBarClass exposes the font as three separate extern methods on DispId -512. get_Font is the getter. let_Font is the by-value put. set_Font takes the StdFont by ref for the putref. The picture follows the same pattern on -523, and ControlFont does on 142. All of these carry SpecialName and InternalCall runtime attributes, but C# only sees plain methods, so callers must write get_Font() and set_Font(ref f) instead of using a property. The class also lists IActiveBarEvents_Event in its base list but declares none of the event members. It has no property declarations for Bands, Tools, ActiveBand, DisplayToolTips, DisplayKeysInToolTip, ColorDepth, DataPath, MenuFontStyle, LocaleString, the four colours, Palette or UseHooks. That is probably why the wrapper code that uses them does not compile.

The IActiveBar interface is being reworked alongside this. It now declares Font, picture and ControlFont as get/set properties next to the remaining let_ methods, plus the same list of properties with their DispIds. The band and tool interfaces gain Tools, DisplayHandles, DockingArea, Wrappable and Flags, and Name, Enabled and Visible. The coclass has to follow or it stops satisfying its interfaces. So I replace get_/set_ for Font, picture and ControlFont with properties on the same DispIds. I keep let_Font, let_picture and let_ControlFont, because let (by-value put) and putref are different invoke kinds on one DispId and a C# property only covers get plus one kind of put. The property setter takes the putref role and let_ stays as the by-value path. Turning everything into methods would also work, but the wrapper wants property syntax.

I could keep set_Font with its ref parameter and add a property only for reading. But a get-only Font alongside a set_Font method would leave the calling code inconsistent and wouldn't match the interface, which declares get and set. The setter's parameter is no longer ref. That matches what the caller expects from a property, and the interop marshaller still hands the interface pointer across. I rewrite the summary on let_Font so it describes the new split. The comments on the picture and ControlFont let_ methods still talk about a get/let/set triple. They remain broadly true, but I should look at whether they need rewording.

For each new ActiveBar property I copy the DispId the interface uses. -501 and -513 are the stock BackColor and ForeColor ids. Tools is 67, Bands 131, UseHooks 161, and so on. A mismatch here would send late-bound calls to the wrong member. The events need no DispIds on the class; the source interface handles that, so I just declare the 24 event members with their IActiveBarEvents_*EventHandler types.

At the end of the file there is a class whose last member is TrackPopupEx on DispId 156. It mirrors the band interface, so it is probably the band class, and it gets Tools, DisplayHandles, DockingArea, Wrappable and Flags. These carry no DispId, either on the class or in the band interface. That is consistent between the two, but it differs from the ActiveBar properties, so I should check whether the band's late-bound ids matter to any caller. The tool class and interface probably need matching Name, Enabled and Visible members too.

A test should, by reflection, confirm the following. Font, picture and ControlFont exist as read/write properties on ActiveBarClass with DispIds -512, -523 and 142. The matching let_ methods still carry those same ids. Every property DispId on the class equals the one on IActiveBar. The class implements every event on IActiveBarEvents_Event. The band class exposes the five new properties with the right types.